Decrypting a stored string with the wrong pass phrase, or from damaged text, throws, so every caller has to wrap it in its own error handling. Callers should be able to get an empty result plus a readable reason instead, with optional logging.

The two-argument Decrypt in StringCipher returns the plain text and lets any failure inside it escape as an exception. Callers such as code reading a saved profile, where a bad key or corrupt file is an ordinary case, probably need to check these. I would rather not change that method, because existing callers may rely on the exception. So I am adding a Decrypt overload that takes a pReportErr flag and an optional ByRef pOutReason. This follows the reason-out convention used elsewhere in the project. The overload calls the original inside a Try. If that call throws, it returns "" and sets the reason to "Decrypt Err=" followed by the exception message. When pReportErr is set, it also logs that reason through fnDebug, using the same arguments as other log calls.

The third Boolean parameter keeps two-argument calls bound to the original. pOutReason is cleared on entry. That lets a caller tell a real empty plain text (blank reason) from a failure.

A test should cover three cases. A correct pass phrase round-trips with a blank reason. A wrong pass phrase or malformed text gives "" and a reason starting with "Decrypt Err=". And with pReportErr off, no exception escapes.